With only the sixth Inner Gate open, a pawn's melee armor penetration gets no bonus at all. It should get the +0.45 meant for that tier, so opening the sixth gate actually strengthens unarmed attacks as intended.

The armor-penetration postfix walks an if/else-if chain over the Eight Inner Gates hediffs. One branch adds 0.4. The branch that adds 0.45 tests for `WN_EightInnerGates_Tier5` again instead of `WN_EightInnerGates_Tier6`. That is probably a copy-paste slip: the 0.45 branch can never apply on its own, and a pawn with only Tier6 falls through with nothing added. The fix is to make that `else if` look up `WN_EightInnerGates_Tier6`. I am not reordering the chain or changing any values.

In the existing armor-penetration test, I'll add Tier6 alone to the fresh pawn right after the zero-penetration assertion. Then I'll assert 0.45 with a three-digit tolerance. That pins the corrected branch. The test then goes on to add Tier5 and Tier3 and still expects 0.4. This keeps covering how the chain resolves when several gate hediffs are present together: an earlier branch granting 0.4 is still reached first.